Cloning a BIN height data object loses its BIN-specific attributes: the copy comes back without the original's data size, value range, data step and line maps, so restoring raw heights from a clone gives wrong values. Clones should carry these attributes so analysis on a copy matches the source.

BinFormatHeightData keeps its own data size, min/max values, data calibration and the X/Y image line maps, but it does not override Copy. Clone probably goes through the base HeightData.Copy, which copies only the image, so a cloned object has default BIN fields. RestoreRawData then rebuilds heights with the wrong step, minimum and size. I will override Copy: call base.Copy, and when the source is a BinFormatHeightData, copy the size, range and calibration and deep-clone the two line-map arrays, allowing for null. Raw heights are not copied; they can be rebuilt from the image on demand, which avoids duplicating a large buffer.

The existing test already checks that resize keeps DataCalibration. I will extend it, and rename it, to clone the 4x2 data and assert that DataSize stays (4, 2), that DataMaxValue is 13, and that after RestoreRawData the last raw value is about 13. Then release the raw data again.